Setting a string field on one ability instance, for example its name through BlzSetAbilityStringField or a per-level string field, currently changes that text for every ability of the same type on every unit. Only that one unit's ability should change, as already happens for level number fields.

Today SetAbilityStringField and the level string path call MakeAbilityDataUnique. They then write a new StormString handle through the getter into the UI record. The trouble is that AbilDataCacheNode.Clone copies the 0x214-byte record and the levels behind extendedData but copies UIDef shallowly. So the clone still points at the game's shared UI record, and the string write changes every ability of that type. The fix belongs in Clone. It should also copy the AbilityUIDef and each of its TSFixedArray string lists into the same SMemAlloc block and repoint UIDef and the list data there, so one SMemFree still releases everything. The strings themselves can stay shared, because a write swaps in a new handle and never edits one in place. TSFixedArray needs a way to copy its items to new memory and adopt that memory.

The comments here then have to say that the clone owns its UI record. A test should set "anam" on one unit's AHbz and check that the other unit still reads the old name. It should also check that only the written ability's data pointer differs from the shared one.